The window picker and the region picker each build the same full-screen overlay on their own. Both make a borderless, topmost, transparent window that covers the whole virtual screen and holds a canvas with one marker rectangle. Both also close with a false result on Esc or a right click. The two copies can drift apart: a fix to how the overlay is sized, or to how it cancels, has to be made twice. I want one shared definition of the overlay and its cancel behaviour. Each picker should keep only what is its own: background tint, cursor, marker shape, and how it picks.

Right now WindowPickerWindow derives straight from Window, and its constructor sets everything up. It turns off the window style, allows transparency, disables resizing, sets Topmost, hides it from the taskbar, places it manually at the VirtualScreen bounds, creates a Canvas, adds the _frame rectangle to it, and makes that canvas the Content. It overrides OnMouseRightButtonUp and OnKeyDown (Escape) to set DialogResult to false. RegionPickerWindow repeats all of this almost line for line. The only differences are the background alpha (0x50 dark there, 0x01 almost clear here so clicks are not passed through), the cursor (Cross versus Hand), and the rectangle's stroke and fill.

I'll put the shared part in an abstract ScreenOverlayWindow. Its constructor takes the background brush, the cursor and a marker Shape, and the class holds the right-click and Esc cancel handlers. A plain base with property setters in each subclass would copy the setup again. Virtual hooks called from the base constructor would run before subclass fields are set. Passing the values in avoids both problems.

The awkward part is the marker. Each picker needs its own reference to the rectangle so it can move it, but the base needs the same rectangle in the canvas. A field initializer can't be passed to a base constructor, so I chain the public parameterless constructor to a private one that takes the Rectangle. That private constructor hands the rectangle to base and stores it in the readonly _frame. The rectangle keeps the same red stroke, thickness 3, translucent red fill and Collapsed visibility. The "almost clear" comment moves next to the brush it explains. _candidates is still collected in the subclass constructor, which runs after the base has set the window up but before the window is shown. That fits the existing comment about taking the list before the overlay is up.

The click handling that sets DialogResult = true stays in the picker; only the cancel path moves. A test should check that both pickers still cover the virtual screen, keep their own background and cursor, and still show and move their marker. It should also check that Esc and a right click still end the dialog with false.